In the code that turns an AI diagnosis into the view model, two local names are unclear. The list of cleaned-up repair steps is called `parts`, and each candidate also has a separate `Parts` field taken from `c.Parts`. The count of candidate causes is called `n2`, which sits right next to the lambda index `n`. Someone reading the feedback-choice loop or the screen lookup can easily mix these up. The variables should be renamed to say what they hold. Behaviour must not change at all, including the feedback choices offered and the screens that are found.

Right now the candidate loop builds a trimmed list from `c.Steps` with empty entries dropped, and stores it in a local called `parts`. That list feeds `Steps`, the `WinScreens.Find` call (the how-to line plus the steps joined by newlines), and `StepsText`, where each step gets a number and ". " in front. The same object initializer then sets `Parts` from `c.Parts`, which is a different thing: the parts text. After the loop, `n2` holds `m.Candidates.Count` and limits which of choices 1 to 3 are offered. The `n2` name tells you nothing, and it sits next to the `(s, n)` index in the StepsText lambda.

I'll rename `parts` to `steps` and `n2` to `candidateCount`. That is all. I could instead inline `m.Candidates.Count` into the loop condition, but a named local keeps the condition easy to read, and the count does not change inside the loop. I considered renaming the `Parts` property as well, but that is a public member, and renaming it would ripple into other code. It needs no change, because the local is what causes the confusion. The lambda parameters `s` and `n` are short but clearly scoped, so I leave them alone. The same kind of tidy-up is going on in nearby files, such as clearer local names and shared "unknown" defaults, so this fits that pass.

Nothing else in this method should need to change. Both names are locals used only within the method. I should still search the rest of the method for any other use of `parts` or `n2` and confirm the build is clean. Existing tests should cover it. If there isn't one, a test should check that `StepsText` numbers the non-blank steps from 1. It should also check that the feedback options list choices up to the number of candidates, plus any choice already on record beyond that.